The points-related forms in the SIGE3 Gestor carry leftover using directives for document, sales, series, payments and base namespaces they no longer use. That clutter obscures the real dependencies and couples the points module to unrelated areas. Tidy the imports so only what is actually used remains.

This form imports QuabeLor.Business.Documentos.Series, QuabeLor.Business.Documentos.Vendas, QuabeLor.Sige3.Data.Consults, QuabeLor.SIGE3.Gestor.Documentos.Vendas, QuabeLor.SIGE3.Gestor.Pagamentos.Utilizadores and QuabeLor.SIGE3.Sige3.Base. As the points code is reorganised, with PontosUtilizador, PontosUtilizadorList and PontosProduto in QuabeLor.Business.Pontos, the form probably no longer references types from those namespaces. I am removing just those six directives and leaving QuabeLor.Business.Pontos, QuabeLor.Sige3.Users.Pontos, the Forms and Data imports in place. A sibling form in QuabeLor.SIGE3.Gestor.Pontos.Utilizadores gets the same treatment, dropping the Autocomplete and Grids imports, Sige3.Base, Pagamentos.Utilizadores and Configurations.

The main risk is that a removed namespace still supplies an extension method or a type referenced only in the designer part of the partial class. So I need to rebuild and fix any unresolved names by restoring just the namespace that is needed, not the whole old block. Nothing should change at runtime. The check is that the solution compiles cleanly and the points forms open and behave as they did before.